When a request to the server finishes on a platform other than Android, the response's StatusCode is always 0, even after a timeout or a normal reply. Only Android reports a status this way. The update check and similar callers need the real code, such as 408 when the server does not answer in time, on every platform.

Right now the gtResponse constructor does not parse the status string it is given. It only overrides that string when responseHeaders holds a "NULL" key, which is where Android puts the status line. The second space-separated token of that line becomes StatusCode, so "HTTP/1.1 200 OK" gives 200. On other platforms the status line arrives under "STATUS", so the branch never runs and StatusCode stays 0.

The smallest fix is to accept either key: prefer "NULL" when it is present, and otherwise use "STATUS". I could instead start parsing new_status, but the existing comment says that string comes from the www function. I don't know its format, so keying on headers keeps the parsing path unchanged. I'll also update the doc comment and the inline comments. The log message still says "Android Status Code" even when the value came from "STATUS", which is slightly misleading. A status line with only one token still throws an uncaught IndexOutOfRangeException, and this change does nothing about that. A test should point a request with a short timeout at a listener that never replies, wait for completion, and assert StatusCode is 408.